Several local variables and one internal method in the session update-detection code have names that say the opposite of what they hold, which makes the version-comparison logic hard to review. Names like `driverConfigurationVersionMasked` and `potentialUpdateVersionNoMask` suggest the wrong side of the comparison and a missing mask. `skipEarly` reads like an early exit when it actually replaces a value, and `IsRegistryConfigUpdate` reads like a yes/no check. The same problem shows up in the download controller's HResult and timer variables. I want names that match the values they hold, with no change in behaviour, so that reviewers can trust what they read in the comparison paths.

The driver path calls `_rulesEngine.AfterGetMostRecentDriver` and stores the result in `skipEarly`. When that flag is true, the code does not skip anything. The rule's driver simply replaces the scanned one. `AfterIsDriverUpdate` has the same problem: its result goes into `skipAfterMatch`, but the existing comment says a handling rule has the last word and overwrites `isUpdate` in both directions. Both names describe a control flow that does not exist. What the flag really means is "the rule supplied a driver" in the first case and "the rule decided" in the second, and I want the names to say that.

The version comparison is where a bad name can cause a real bug. `driverConfigurationVersionMasked` is built from `MostRecentNonMicrosoftDriver.Version`, which is the installed driver, not the configuration. `driverConfigurationVersionNoMask` is built from the configuration version and does get the comparison mask. So the first name points at the wrong side and the second is wrong about the mask. The comment says `CompareVersions(installed, configured) < 0` means an update, but the argument names contradict it, and anyone checking the direction would be misled. The application and BIOS paths repeat this with `potentialUpdateVersionMasked` and `potentialUpdateVersionNoMask`. Those hold the masked installed version and the masked `displayVersion`. I'll call the two sides installed and configuration/available, and mark both as masked.

I'm keeping this to renames only. I could restructure the comparisons, for example by pulling the mask-and-compare step into a helper since it appears three times. But that would mix behaviour risk into a change whose purpose is to make the existing behaviour readable. The argument order to `CompareVersions` and the `< 0` test have to stay exactly as they are. Each log message should still print the configuration side first and the installed side second.

Smaller cleanups go in at the same time. `driverUpdateIsDownloaded` appears in the application and BIOS paths, where nothing is a driver, so it becomes a neutral name. `updateDetails` holds a `TelemetryApplicationDetails`. `IsRegistryConfigUpdate` returns an `UpdateInstall` and, going by its comment, probably returns nothing when every change is already in the registry, so its name should describe building an update rather than asking a question. In the download controller, `hresultFacility` is `HResult & 0xFFFF`, which is the code part and not the facility. `elapsedMilliseconds` is assigned `ElapsedTicks`. I'm renaming that variable to say ticks. Whatever consumes the value afterwards still needs a look, to see whether it treats the number as milliseconds.

Since the method is `internal`, test code or other assemblies may call `IsRegistryConfigUpdate` by name. I'll search for those callers, probably in a test project, and update them. Everything else is local and needs no changes outside the file.

No new tests are strictly needed for a rename, but I want a few existing or added cases to lock down the comparison direction now that the names make it readable. For drivers: installed 31.0.101.4000 against configured 31.0.101.4500 gives an update, and equal or newer installed versions give none. Parts that the comparison mask removes should not trigger an update. For the rules engine: a rule that handles `AfterIsDriverUpdate` should override the computed result in both directions. For registry updates: a file whose changes are already all in the registry should produce no update.